Several call sites fail to compile. They call `EnableDragging` with fewer than three arguments, using the argument name `removable`, which the method does not have. They also call `OpenInfoFromClick` with only a mode, even for icons that have no shop icon. These calls should compile, with sensible defaults, so the icon and slot code builds again.

Today `BaseItemIcon.EnableDragging` requires `isDraggable`, `alphaOriginal` and `alphaDragged`. `ItemSlot` calls it as `EnableDragging(removable: true, 0.25f)`, which fails twice: the name is wrong and a third value is missing. `OpenInfoFromClick` likewise demands a `ShopItemIcon` even where no shop is involved.

I could add overloads, but default parameters keep a single virtual method. I will default `isDraggable` to true, both alphas to 0.5f, and `shopicon` to null. In C# a default comes from the static type at the call site, so the overrides in `ItemIcon`, `PerkIcon` and `BoxIcon` need the same `= null`. Otherwise a call through a derived reference would still demand the argument.

`ItemSlot` has to switch to `isDraggable:`. Its positional 0.25f or 0f then fills `alphaOriginal`, while `alphaDragged` keeps its default. The nearby comment calls that value a drag delay, so it probably deserves a look.

A test should call both methods with the fewest arguments through a derived type. It should check that the 0.5f and null defaults apply.